In the win branch of touchfunc, the local variables are named `dord` and `victorypref`. Neither name says what it holds, and `victorypref` actually holds the instantiated panel rather than the prefab. They should be renamed so the code reads clearly, with no change to behaviour.

When the player wins, the code logs "win!!!", sets deadbtn to true and resets Time.timeScale to 1. It then loads the "winp" prefab from Resources into `dord` and instantiates it into `victorypref`. The instance is parented to the "stage" object, its local scale is set to 1,1 and its local position to 0,0. After that the "gamep" object is destroyed. The names are misleading. `dord` is opaque, and `victorypref` suggests a prefab even though it holds the live instance. That makes the prefab and the instance easy to confuse when editing this block.

I'll rename the loaded asset to `winpref` and the instance to `winpanel`, matching the "winp" resource name. Both are locals used only inside this block, so nothing else in the class or project needs to change. I'll keep the Resources path, the parenting, the scale, the position and the DestroyObject call exactly as they are. A check only needs to confirm that winning still shows the win panel under "stage" at the origin with unit scale.